The SPSS compare button ("butSPSSVERGELIJK") is only tested for a numeric difference. Three other outcomes also need pinning: a mapped field that does not exist, a differing text value, and a fully matching data set. Without this, a regression in these reports goes unnoticed.

Today the test writes a data file and a field list, clicks butSPSSVERGELIJK and checks one outcome. The dialog reports "4.3 en 4.25 verschillen" and the log ends with "SCORE 4.3 4.25". The first value appears to come from DAT. That leaves several paths untested: a field in SPSSVELDEN.txt that cannot be found, a text value that differs, and the success message. I will extend the same scenario rather than build a new fixture, because the form, the enquiry folder and DAT are already set up.

First I point Q1 at a non-existent name, "GEEN", and expect "GEEN niet gevonden". Then I restore the mapping to SCORE and change BBB to BBX in DAT, expecting "BBX en BBB verschillen". Finally I put BBB back and change 4.3 to 4.25 so every value matches. The last dialog text should then start with "ok: 9", probably the number of compared values. I match only the start of that text, not the whole message. Each step rewrites files in place, so the order matters. The string replace on "4.3" assumes no other value in DAT contains that substring, which needs a look.